The gate view control throws a NullReferenceException when one of its editors is changed while no gate is assigned. This covers the start, length and threshold spinners, the peak, TOF, thickness and waveform checkboxes, and the channel combo box. It can happen while the form is being initialized, or after the bound gate has been cleared. A UI event arriving with nothing to edit should be ignored quietly, not crash the application. The control must behave exactly as it does today whenever a gate is present.

Each change handler in ALGateViewControl follows one pattern. It returns early when SuppressGateChangeEventCounter is above zero. Otherwise it increments the counter and writes the control's value into MyGate, either directly (StartInSeconds, LengthInSeconds, ThresholdVoltage, Channel) or through MyGate.CollectionSettings for the various Collect* flags, and then decrements the counter. The counter guards against re-entrancy. When the control pushes gate values into its own editors, it keeps those writes from echoing back into the gate.

No handler checks whether MyGate exists. WinForms raises ValueChanged, CheckedChanged and SelectedIndexChanged whenever the value changes. That includes changes from designer initialization, from the user touching an editor before a gate is bound, and probably from whatever code clears the gate and resets the editors. In any of those cases the handler dereferences a null MyGate and throws. The CollectionSettings handlers would also throw if CollectionSettings were null, but the trigger described is an unset gate, so that case is where I focus.

The simplest fix that keeps the existing shape is to widen each early-return condition so the handler also bails out when MyGate is null. The check comes before the counter is touched, so there is no imbalance in SuppressGateChangeEventCounter. One option is to disable the editors while no gate is set. That is worth doing as UX anyway, but it doesn't cover programmatic value changes, and it depends on every path that clears the gate remembering to toggle Enabled. Another option is to route everything through a shared helper that takes a delegate. That would be a larger refactor of handlers that are otherwise trivial, and some of them are wired by name from designer code, so I keep each handler and just extend its guard. I apply the same condition to every handler, the protected and private ones alike, so none is left as an odd one out.

There are some edge cases. Some handlers have a second block after the main assignment; the code between chkAbsTOF and chkPosTOF and similar spots suggests paired updates such as thickness toggles. Those blocks already sit behind the same early return, so the null guard covers them too. Silently dropping the edit when there is no gate means the editor's displayed value can differ from what a later-bound gate holds. The setter for MyGate probably repopulates the editors when a gate is assigned, but that needs a look to confirm before assuming stale UI values don't matter. I also want to check that the nudGateStart conversion, where microseconds are divided by 1000000M, is unaffected. It is, because only the guard changes.

Nothing outside this file needs changing for the fix. It is still worth checking whether other code paths in the control read MyGate without a guard, for example refresh or display routines. Those are separate from these change handlers and should be reviewed on their own.

A test should construct the control with no gate and programmatically set each editor: change the numeric values, toggle each checkbox, and change the combo selection. It should assert that no exception is raised. A second test should assign a gate, change the same editors, and assert that the corresponding gate properties and CollectionSettings flags update as before. That shows the guard doesn't swallow legitimate edits. A third test should confirm that SuppressGateChangeEventCounter is back at zero after calls made with a null gate.